When an order is confirmed through the regular order layout, its NNF field is not remembered against the exchange order number. As a result, trade confirmations for that order cannot be sent to the right client. Confirmations for regularly entered orders should reach the client that placed them.

OrderResponce takes a reply in the MS_OE_REQUEST layout and reads the NNF field at offset 224, converting its endianness. It then adjusts that value (a trailing 100 is stripped, and something else happens otherwise) to pick the client, and sends the reply on. Nothing here records which NNF value belongs to which exchange order number. Trade confirmations arrive later keyed by order number, so they probably look up Holder.holderOrderNNf and find nothing for these orders. The other layouts are handled elsewhere and probably fill that map already.

I'll deserialize the data as MS_OE_REQUEST, endian-swap its OrderNumber, and store the raw NNF before the %1000 adjustment. The lookup side probably applies the same client rule itself, so it needs the unmodified value. The length check comes first, so only correctly sized packets get deserialized. A test should confirm that trades for two orders from different NNF ids each produce a CONFIRMATION_OUT to the correct client.